The ping summary line that reports packet loss wraps an already-integer percentage in a needless conversion call. It reads as noise next to similar cleanups in this namespace. The loss figure should be computed plainly while the printed summary stays exactly as it is today.

The "Packets: Sent = …, Received = …, Lost = … <N% loss>" line computes the loss as (sentCount - successCount) * 100 / sentCount, guarded so that zero sent gives 0. The whole quotient is then passed through Convert.ToInt32. The counters are probably plain ints, so the expression is already an integer and the conversion does nothing except suggest to a reader that some non-integer value needs coercing. The comment above it already states that integer division rounds down, for example 1 lost of 3 gives 33%. Dropping the wrapper makes the code match what that comment describes.

I keep the arithmetic and the 0 < sentCount guard unchanged, including the order of multiplying by 100 before dividing, because that order is what yields 33 rather than 0. The change is local to this call. Before finishing, I should confirm the counters' declared type: if they are floating-point, the printed text would change. A test should check three cases: the summary for 3 sent and 2 received shows 33% loss, zero sent shows 0%, and a canceled run counts only the pings actually sent.